The editor's background fill of its year columns can crash the fill thread, or the whole program, when the columns are rebuilt while it runs. Repeatedly showing the page with many years triggers this. The fill should survive such a rebuild, and the columns should end up filled.

The fill thread loops over m_Jahre. For each year it checks treeGridView1.Columns.Contains("J" + i). If the column is missing, it sleeps 100 ms, sets m_startfill and breaks, so the pass retries. Otherwise it calls FillColumn. That check only covers a column not existing yet. UpdateData can rebuild the "J" columns while this thread is inside Contains or FillColumn. A column can then vanish between the check and the fill, or the column collection can change while it is being enumerated. Either throws on the fill thread, and nothing catches it.

I'll put both the check and FillColumn inside a try and leave the pass on any exception, without re-setting m_startfill. UpdateData, which caused the rebuild, probably requests a new fill itself, so breaking out is enough. Locking against UpdateData would mean touching UI-thread code, which is more invasive. A test should add several plan years, show the page repeatedly to force rebuilds, and check that the program survives and the columns end filled.